Text labels lay out wrongly once CharacterSize is anything other than 1. Kerning between letter pairs such as "AV" and the left-justification offset of the first glyph stay at the font's native pixel size while advances scale, so scaled text drifts. Assigning a new FontAsset to a label also keeps using the old font's metrics. A font without a space glyph makes measuring and layout fail. Scaled text should kern and align consistently, a new font should take effect at once, and a font missing a space should still lay out.

The FontData getter looks up the font data once and returns the cached value on every later read. The FontAsset setter replaces _fontAsset and font but never clears _fontData. Once any layout has run, swapping to a 60 px font keeps measuring with the 30 px metrics. The simplest fix is to null _fontData in the setter so the next read looks up the new font. I'll update the getter's summary to say the cache holds until the setter assigns a font. Rebuilding the data eagerly in the setter would also work, but clearing the cache keeps the lookup in one place.

In the layout loop, each glyph's Advance is multiplied by CharacterSpacing * CharacterSize. The Kerning term added after it is not. The left-justify correction that subtracts the first character's Offset.x is not scaled either. At size 2 that puts V of "AV" at an unscaled kern away from where it belongs. Both terms should use the same factor as Advance. I also need to check that the width measurement that produces maxLineWidth applies kerning at the same scale, so the measured width and the drawn vertices agree. The test expects 56 for "AV" at size 2, which is (15 + 15 − 2) × 2.

Both the line-width measurement and the per-word space step read FontData.Spacer.Advance directly. That throws when a font has no space glyph. I'll guard both reads with a null check, so such a font simply adds no spacer width. A test should pin down three things. The first is the second glyph's vertex at size 2 (x 26) together with maxLineWidth 56. The second is that after assigning the 60 px font, the vertices reflect its 60 px height and its own kerning. The third, where feasible, is that a font without a spacer still lays out.